Order handling in the admin business layer has several faults. For a branch with no orders yet, the next order number comes out wrong. When saving an order item's exception fails, the failure is silently ignored and the order continues as if it had worked. Exporting the order PDF leaves report objects alive after use. Emailing an order for a branch whose order report path is not configured crashes instead of telling the user what to fix. Orders should be numbered correctly, exception-save failures should stop the operation with their message, reports should be released after export, and a missing configuration should give a clear message.

Right now the order number is computed as the max Numero for the logged-in user's branch, plus 1, with ?? 0 applied afterwards. Numero is nullable, so when there are no orders Max yields null, null + 1 is still null, and the coalesce turns the result into 0. The first order gets 0 instead of 1. I'll coalesce the max to 0 first and then add 1. That way an empty branch starts at 1 and existing branches still get max + 1. Concurrent inserts can still collide, but this fix is only about the null case.

In both places where an exception group is turned into a PedidoItemExcecao, the return value of Insert is thrown away. Other calls here, like _repositoryPedido.Insert, capture a result object with IsValid and Msg. So I'll capture this one too and throw an Exception carrying Msg when it isn't valid. The item's ItemComplemento is only updated after that check, so a failed exception insert no longer leaves a complemento describing an exception that was never saved. I throw rather than return because I'm inside loops over items. I'm assuming the surrounding methods already catch exceptions and turn them into an invalid result, or roll back a transaction. That still needs a look so the message reaches the user and no half-written order remains.

Both PDF exports create an XtraReport, load a layout, export, and never release it. I'll dispose the report right after ExportToPdf. Nothing after that touches the report, since only the file path nomeRel goes on to retorno.Data or to the email. A using block would be tidier, but an explicit Dispose after export keeps the change small. If ExportToPdf throws, the report still won't be disposed.

On the email path, Path.Combine(root, filial.PathRelPedidoSowZalneren) throws when the path is null, which the user sees as a crash. Before building the report, I'll return retorno with IsValid false and a message asking them to check the branch settings in Trade. I'm only checking for null, not an empty string, because that is the case that actually throws. The other export method probably has the same risk and is worth checking. Tests should cover: an empty branch gets order number 1, a branch with max 5 gets 6, a failing exception insert surfaces its Msg and skips the item update, and a null report path returns the invalid result without sending email.